The ValdaRio screen tests have nothing that covers the ContaPlus export, so a regression in the journal files it writes for a day's sales invoices would go unnoticed. A test is wanted that runs the export and checks the journal it writes. Like the VAT listing test, it has to run under the program's Spanish culture, because these forms write dates day first and read them back.

The VAT listing test in this partial class changes the thread culture to es-ES itself. It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("es-ES"), and puts it back in a try/finally around the form. The ContaPlus export test I'm adding needs the same thing: the form probably writes and parses dates with the current culture, and on a machine with a different culture it would misread them. Copying the try/finally into each test duplicates the restore logic, and a missed finally would leak the culture into every later test in the run. So I'm moving it into one private static helper, EnCastellano(Action), which sets es-ES, runs the action, and restores the saved culture in a finally. The existing test then passes its body as a lambda and its assertions stay as they are.

The helper is private to PantallasTests. The new test sits in another file of the same partial class, so it can call it. The new test should check that the journal has three lines: the customer total, the base on the income account, and the VAT on the VAT account.